The joint measurement sheet checks report the wrong messages. The message numbers kept in the JMS group of CEnumeratorBase run from 1 to 24, but ValidateManageJMS also reports its own messages 2, 4, 6 and 8 by number. So some named JMS errors share a number with those messages, and a caller cannot tell them apart. Each named JMS error needs its own number that clashes with none of the numbers ValidateManageJMS uses directly, so that a refused sheet, such as an overmeasure against a commitment, shows the message that fits it.

Today the JMS static class in CEnumeratorBase hands out plain consecutive numbers. AlreadyPosted is 1, ATTACHMENT_DESCRIPTION_MISSING is 2, and so on through VALIDATE_USER_DETAILS at 24. Callers read these constants directly as message numbers. ValidateManageJMS also reports the message numbers 2, 4, 6 and 8 itself, so ATTACHMENT_DESCRIPTION_MISSING, CompletedOrderProject, DifferentCommitmentOrigin and DuplicateAttachments share a number with those messages. When either side reports one of those numbers, the text that comes back cannot tell the two cases apart.

The cause is that these constants were numbered from 1 in the same space the validation already uses for its own numbers. I could renumber only the four constants that clash. That would leave the rest sitting in a range the validation could start using later, and the order would become irregular. I would rather move the whole block to start at 101 and keep the alphabetical order and spacing: AlreadyPosted becomes 101 and VALIDATE_USER_DETAILS becomes 124. Every name keeps its place and is now clear of 2, 4, 6 and 8. I also want the summary to say where these numbers come from, so the next person does not renumber them back into the low range.

I still need to check that the message store for the module ValidateManageJMS reads from has entries at 101 through 124 with the right texts. If it does not, the new numbers will report nothing useful. I also need to check the Messages enum nested below the constants. If any of its members are written as these constants or as literal numbers, they have to follow the move, or callers using the enum and callers using the constants will disagree.

This sits alongside other work to get the job 59 sheet flow running end to end. JMSStatus is being reset so that a new sheet reads 0 and Submitted shares that value. An Approve right is being added for submitting a sheet, READ is being aliased to View for GetJMSList, isJMSCreate is being mapped to CAN_ADD_JMS, and an empty nullable id is being read as no value in the SQL builder. None of those depend on these numbers, but the same test exercises them together.

A test should pin down which message a refused sheet reports, not just the refusal itself. When a sheet measures more than is committed, the baton's messages should carry the text for the commitment-quantity check, not the text ValidateManageJMS gives for its own message 2, 4, 6 or 8. Submitting the same sheet a second time should likewise report its own message. Checking the refusal alone would pass even with the clash still in place.